Several wrapper methods in the KNmPlaudBD namespace carry redundant control flow: a bare return at the end of a try block in void methods, and a temporary that is assigned only to be returned. It adds noise without meaning. Tidy these bodies so they read plainly. Behaviour and exception handling must stay exactly the same.

Four wrappers around the `com` service share one shape. `AS_Execute`, `ActualizarSalidas` and `AsignaEmpresa` each end their try block with a bare `return;` in what are probably void methods. Control would leave the try there anyway, so the statement does nothing, as long as no code follows the catch blocks. That needs a check in each method. The `GenerarRMT` wrapper stores the call result in a local `result` and returns it on the next line. Returning the call directly says the same thing.

I am keeping the `(object[])` cast inside the try. The comment relies on that: a non-array input must still come out as a COMException carrying the InvalidCastException type name. The FaultException handlers stay untouched. The tidy-up is purely cosmetic. Existing tests, if there are any, should still pass. The one thing worth pinning is that a bad `pDataIN` still surfaces through the catch path, not as a raw cast exception.